The office has no padlocked chest yet. Nothing exercises solving a puzzle item inside a zoom's examine view. We want a chest whose padlock opens in the examine view, and whose four drums, turned to the combination, solve the chest's puzzle. Then the game returns to free play with the chest recorded as used.

The chest's zoom and its padlock puzzle name an item by id for the examine view. The item database registration in GameData has the letter and the broken key's halves, but nothing for that padlock. So clicking the padlock would have no ItemSO to describe and no 3D prefab to show. I add the padlock next to the letter, built with Rooms.Item as an ItemType.Item. I give it the description "A padlock with four drums." and register its prefab asset under the "Items/" path the same way the letter does. The item is only ever examined from the zoom and never picked up. A comment says so, so nobody goes looking for a pickup spot.

The office build also has to place the chest, and the room zooms need an entry for the office. Those live elsewhere. The gameplay test should walk to the chest and open the padlock, and the screen log should show the description line. It then clicks the drums to 1, 2, 3, 5 and checks two things: the state is back to FreePlay, and the chest hintable is registered as used in the save data.